The DTM infrastructure no longer compiles against the updated dataset-state enumeration and the regenerated instance data model. The dataset states it switches on are now called Created, Modified and Initialized, and the GUI module id has moved under a nested Gui element. Separately, the instance data container is built in the constructor, before the DTM component is assigned, so it can end up bound to no component at all. The DTM should build again, load or create its demo dataset for each state, log UI messages under the right instance name, and expose instance data tied to the real component.

Today the constructor builds `_instanceDataDummy = new InstanceData(DtmComponent)` alongside the other dummies such as `_reportingDummy`. `DtmComponent` is only assigned later, in the method that takes `dtmComponent`, checks it for null and then stores it. So the instance data wrapper probably captures a null component, and every access through it later would fail or see nothing. The fix is to build it right after `DtmComponent = dtmComponent`, once the argument has passed the null check. Because that assignment happens outside the constructor, the field can no longer be `readonly`. I considered a lazy getter instead, but creating it eagerly next to the component assignment is simpler and matches how the rest of that method sets up state. Any member that reads `_instanceDataDummy` before initialization still needs a look. It would get null rather than a broken wrapper, which at least shows up clearly.

`ProcessDemoDataset` switches on `DatasetState` values that have been renamed. I am mapping the old New to Created, which starts a transaction, builds the default dataset and calls `SavePersistentData("BrarivikDataset", ...)`. Both Unknown and Loaded become Modified and Initialized, and both keep loading through `LoadPersistentData("BrarivikDataset", GetDatasetType())`. The mapping is a judgement call. Modified standing in for Unknown means a modified dataset now reloads from persistence, which may drop in-memory edits. I should check whether the caller raises Modified after local changes, and whether any other values now fall to the default branch.

`SendUiMessage` reads its instance name from `InstanceDataModel.IBase_GuiModule_id`. The model now nests that id as `Gui.id`, so I update the access. It only feeds the debug log line, and the message still goes out through `DtmComponent.Functions.SendUiFunctionEvent`. Other files probably use the old flat identifiers or the old enum names too and need the same renames.

Tests should pin down three things. After initialization, the instance data is backed by the supplied component and not by null. Each of Created, Modified and Initialized leads to the expected save or load of "BrarivikDataset". Passing a null component still throws `ArgumentNullException` before any instance data is built.